When a photo from a "chose" album (selection) is uploaded for sync, the net photo id and sync state never reach that file's node in the selection catalogue. As a result, the album's sync state stays wrong and the upload will not look done. After upload, the file should record its photo id and state, the album state should update, and the catalogue should save.

The upload-result handler in the communication layer is getting cases for the selection-sync operations, such as SAVEDIRECTORY2CHOSE and NEWPHOTOFORSYNCHRONIZATIONFROMCHOSE. After adding the photo element to the net album, it needs to mark the source file inside the selection. The selection is identified by args.m_sTag. Today the selection data operations have MaintainChoseAlbumSynState, which derives the album's synced state from its files. Nothing writes a single file's photo id and state, so I'm adding a helper alongside it.

The helper sets the photo id attribute through Xml.SetFileAttribute. If that fails, probably because the file node isn't in that album, I return early rather than touch the state or save. Otherwise I set the sync state attribute, call MaintainChoseAlbumSynState and RefreshInfo, and write the catalogue only when bSave is true, so batch callers can defer the save. A test should check that both attributes are set and the album state is recomputed after the call, and that nothing changes for an unknown path.